During stake-out, the compass points the wrong way whenever the target is not due north, south, east or west. A point 100 m east and 100 m north of the operator should read as north-east at 45°, but it reads further east than that. The bearing needs to match the ground so users walk straight to the point.

The bearing routine takes the target-to-start differences as plain degrees: x is fromLon minus toLon and y is fromLat minus toLat, with an atan and a 180 offset when the start lies north of the target. That treats a degree of longitude as if it were as long as a degree of latitude. In fact it is only cos(latitude) times as long, so every diagonal bearing skews toward east or west. I will scale x by the cosine of fromLat. That local flat approximation is enough over stake-out distances, and it is much lighter than projecting both points or using a full great-circle formula. The branch for equal latitudes, where y is zero, still needs its own handling and is not affected by the scaling.

For the test, the fix sits at 46.5° N, 3.0° E, which is Lambert 93's 700000/6600000. Moving the CSV point to 700100/6600100 places it 100 m east and 100 m north. Because 3° E is the central meridian, grid north there equals true north. So the test can assert "NE 45°" on txtCompassDirection, and keep the existing "dZ 12.50 m" height check and the check that no errors occur.